Several locals in the FoldUnit code have cryptic or throwaway names. In the group and floor computation these are `d`, `need_` and `fb`, and the sibling partial files have `ny`, `jj`, `L1`, `B`, and `a`/`b` for ref parameters. Readers have to work out what each one holds before they can follow the geometry. The code should be renamed to descriptive names throughout, with no change in behaviour, messages or diagnostics.

In this file the loop that decides whether consecutive bands share a group works out a per-turn offset into `d`. It compares that value against the group's recorded `offset` and then stores it. That value is the turn offset described in the comment just above it, so `turnOffset` says what it is. In the floor pass, `need_` holds the lookup `need[(group[band], c)]`, which is the group's largest need at column c, so `groupNeed` fits. The trailing underscore only existed to avoid clashing with the `need` dictionary. `fb` is the per-band inner dictionary of `floors`, so `bandFloors` is clearer. I am keeping the short loop indices and `offset`, `same` and `floors` as they are, because they already read well.

This is a pure rename, so the comparisons must stay exactly as they are. That means `o != turnOffset`, the `>=` check that skips gaps already at the group's need, and the lazy creation of `floors` and its inner dictionaries. The other partial files get the same treatment in the same pass, for example `nodeBoxes`, `layout`, `boundaryTurns`, and `request`/`state` on `PlaceNext`. The refusal strings built from those variables have to come out byte-identical. No new behaviour needs testing. The existing layout and refusal tests should pass unchanged, and they pin the outputs, the note text and the messages.